When editing properties for several extended devices on one system device, the generated commands are wrong. Every line takes its action-selector address from whichever device key comes first in the edited set, not from its own logical address. In one branch, each line is also paired with every edited entry, so it gets commands it should not. Each line should produce commands only from its own edited entry, addressed to its own logical address. Lines with no edited entry should produce nothing.

There are two places that build commands from `sysDevice.ExtendedDevicesModifyProperty`. Both set `keyLogicalValue` from `extendedDevices.Keys.First()`, so all lines share the address of the first dictionary key. That is only right when exactly one device is edited. Dictionary order is also not something to rely on. In the second branch, the nested loop walks every line and every edited entry with no filter. Each line's Group, Level and action-selector commands are therefore built once per entry, even when no entry belongs to that line. The fix is to use `line.LogicalAddress` directly as the address. In the second branch, I skip any entry whose key differs from `line.LogicalAddress`. That gives each line exactly one matching entry, or none.

I could look up the entry with TryGetValue instead of filtering inside the loop. Adding a `continue` keeps the loop's shape and the existing body as it is, so the change stays small. I should check that the dictionary key and `LogicalAddress` have the same type and format, so the comparison actually matches. The comments say the address is parsed as an int and truncated to a byte, and that parsing should still accept the value from the line. In the first branch, I still need to check how `line` relates to entries. A test should edit two devices with different addresses and check three things. Each line's commands carry its own address. No line gets commands from another device's entry. A line with no edited entry gets no commands.